Several GIS layer helpers misbehave. First, opening a CAD feature class (including CAD annotation and CAD polygon feature classes) fails or points at the wrong datastore, because it is opened as if it were a shapefile workspace. Second, the parent folder is computed wrongly when the dataset name appears somewhere in the middle of the database path rather than at its end. Third, the layer-listing routine does not exclude layers that live in the project's own Map\Map.gdb. It also mishandles the "any geometry" shape type and returns file paths where file names are expected. All four should be fixed so the lists and lookups are correct.

Right now, finding the containing directory works like this. If sDatabase contains sDataset anywhere, the code chops sDataset.Length plus one characters off the end of sDatabase. That is only correct when the path actually ends with the dataset name. A path like "C:\Pipes\a.gdb\Valves" contains "Pipes" but does not end with it, and it would get truncated wrongly. The stated intent, trimming "Pipes" off "C:\a.gdb\Pipes", means the test should be EndsWith. The case sensitivity of the check does not change, so differently-cased paths behave as before. In the CAD branch the FileSystemConnectionPath is built with FileSystemDatastoreType.Shapefile. That is plainly wrong for CAD feature classes; it should be FileSystemDatastoreType.Cad.

In the layer-listing method, sMapPath is the bare DBPath. It is then compared with GetFeatureLayerFilePath(...).ToUpper(), so the exclusion of the project's own map geodatabase never matches. The existing comment admits the caller compares against the upper-cased Map\Map.gdb path. The simplest consistent fix is to normalise sMapPath the same way right after the empty check: upper-case DBPath plus "\Map\Map.gdb". I keep the early return on an empty DBPath in front of that, so an empty DBPath still returns before any suffix is added.

The shape-type filter treats any positive nShapeType as a specific geometry. But esriGeometryAny is presumably a positive value too, and no layer reports it as its ShapeType, so asking for "any" would list nothing. I'll treat esriGeometryAny the same as the "zero or less" case by excluding it from the specific-type branch. Whatever the else path does for zero or less should then apply to it. I should check that this path exists and also applies the Map.gdb exclusion.

When bOnlyLayerName is false, the name returned is the upper-cased file path. Callers probably expect a file name, so I'll await GetFeatureLayerFileName instead. The enclosing method needs to be async for that, and I should confirm it is. Tests should cover several things: a database path that contains the dataset name in the middle but does not end with it, CAD feature class opening, the exclusion of Map.gdb layers, and esriGeometryAny listing every feature layer.